The FTP access wrapper's directory listing (`GetFileInfos`) leaves out the "." and ".." entries that the server reports, so callers see an incomplete listing. Also, uploading a local file that does not exist fails with no error reported to the log receiver, which makes such failures hard to diagnose. Listings should include every entry the server sends, and a failed upload should log an error.

At the moment `GetFileInfos("/")` returns a single entry after "/d" is created, the directory `d`. So something in the listing path drops "." and "..". I want the listing to pass through what the server sends. A test then expects the names ".", "..", "d" in that order for "/", with every entry marked `Dir`. For "/d/" the uploaded file moves to index 2, after the two dot entries, and its size is still 7. That ordering assumes the server lists the dot entries first. It holds for the test server but probably not in general, so callers that used to take a single result now have to filter. `GetFiles("/d/")` still returns only "f.txt", so name-only listings keep their filtering, and I leave that alone.

For uploads, `UploadFile` with a missing local file already returns false. What the test now also requires is a log line starting with "E:" reaching the receiver, the same way download progress reports "init 7" and "done". I need to find where the upload path bails out and send the error through the same logging channel. The existing check that a failed download creates no local file stays as it is.